The bounty board's dispatch button and the King's Arena's battle button get built with no Image on them. Without that graphic they probably do not take the player's taps. So a bounty cannot be sent with its chosen heroes, and an arena fight cannot be started from the UI. Both screens need working buttons so these flows can be run and tested end to end.

The scene-building code already gives other parts of these two screens their components. BonusLootLevel gets an Image and autoBattleGO gets a UIDesaturate. But BountiesUI.DispatchButton and PitUI.battleButton exist only as bare Buttons on empty GameObjects. A Unity Button with no Graphic probably has nothing to raycast against and nothing to tint, so a tap never reaches it. Code that swaps its sprite or colour for the active or inactive look would also have nothing to act on. The fix is to put an Image on each button's GameObject next to the existing component setup. I am not adding a wrapper helper, because the neighbouring code follows the same pattern of one AddComponent call.

The new arena tests dispatch a bounty through DispatchButton.onClick. They then check the server state: the active bounty's id, its bonus percentage, the heroes sent and the hero cooldown. On the arena side, a test should start a fight through battleButton. The team order window's cooldown string now reads the window's own mode rather than DungeonFlow's, because arena heroes are picked before DungeonFlow enters the arena. The pause panel's report button also has to be wired so the player can report an opponent.